When a user clicks quickly through handover (JKD) records, the detail list and print preview can end up showing data from an earlier selection rather than the record currently selected. Whatever is shown should always match the current selection, so staff don't review or print the wrong handover.

Right now _LoadSelectedInfo reads SelectedJKD more than once. It assigns JKDFlowList and printText right away, off the dispatcher, and only hands HandOverFormatHandler to Application.Current.Dispatcher.Invoke. This method probably runs in the background. If the selection changes while GetSaleJKDDetailList is still working, the two reads can refer to different records. A slower, older load can also finish last and overwrite the newer results.

I'll capture SelectedJKD once into a local and do the fetch and print-text building with that local. The results then get published inside the dispatcher callback, but only if the captured object is still the same reference as SelectedJKD. Otherwise I drop them. Setting JKDFlowList and printText on the UI thread also keeps their change notifications there. A test should start two overlapping loads where the first one finishes last, and check that the list and print text belong to the second selection.